When an IntBox sits anywhere other than the origin, its digit boxes land in the wrong place: they are offset a second time by the box's own position. Digits should lie inside the box wherever it is placed, and a test should catch any regression.

The IntBox layout computes each digit's Location as X plus the centring offset, and Y for the vertical. Children are probably positioned relative to their parent, so adding the parent's X and Y doubles the offset. At the origin this cancels out, which is why the current test passes: it builds an IntBox at the default location and only checks the digit values. The layout fix is to drop X and Y and use only the centring offset with y at zero.

The test needs to place the box away from the origin, at (100, 50) with size 80 by 20. It should then check that every active digit's AbsoluteBounds lies within the box's AbsoluteBounds. I keep the value check, but I collect the active DigitBoxes into a list so one pass covers both values and bounds. The test values include 10000, which shows as four nines, so the full four-digit case is checked for containment too. I need System.Drawing for PointF and SizeF.